The Punycode encoder/decoder in VCPLibrary has small readability problems. The private constant for the Punycode skew parameter is misspelled as "Sqew", which makes it harder to match against the algorithm's parameter names. Several arithmetic lines also carry casts to uint that look unnecessary. The input-splitting helper builds throwaway locals just to return them. I'd like these tidied up so the code reads closer to the algorithm. Encoding and decoding results must stay exactly the same.

The bias adaptation routine divides by delta plus the skew constant, which is spelled cSqew. Punycode calls this parameter "skew", so I'm renaming the constant to match. Its value stays 38. It is private static, so only the adapt expression in this file should refer to it. I'll still search the class for any other use before renaming.

ToUnicode has the line i += (uint)(digit * w). The encoder has delta += (uint)((m - n) * (h + 1)). charToDigit returns uint, and m and n are declared uint in the lines I'm changing. If w and h are also uint, which they probably are, both products are already uint and the casts do nothing. So I'm dropping them. I need to confirm those two declarations first. If either one were int, the expression type would change: uint times int widens to long, and the compound assignment would stop compiling or need the cast back. Overflow behavior is unchanged either way. The cast never checked anything, and the products wrap the same in an unchecked context. Any overflow handling the code has lives elsewhere and is not my concern here.

In splitInput, I'm inlining the base_ and extended locals into the returned array. It still splits at the last hyphen, and input with no hyphen still returns an empty string and the whole input. None of this should change behavior. I'll run the existing Punycode round-trip tests and check that the project still builds. Useful test cases are a label with no hyphen, one whose base part itself contains hyphens, and a long non-ASCII label that drives delta and bias high.